The Cockpit view model keeps two separate pt-BR culture instances, `BrEmpresas` and `Br399`, that format identically. The "renda gasta" percentage, the month comparison text, the day windows and the `Moeda399` currency helper all use the second one. Having two cultures that mean the same thing misleads readers into looking for a difference, and it invites drift if one is ever adjusted. The same duplication exists in the Metas and Relatórios view models. The wanted outcome is one pt-BR culture per class, used by every formatting call, with no change to any displayed text.

Right now `CockpitViewModel` declares `BrEmpresas` and, next to it, `Br399`, both built as `new("pt-BR")`. `Moeda399`, `RendaGastaFmt`, `ComparativoFmt`, `Janela` and the comparison sentence all pass `Br399`. The other code in this region already uses `BrEmpresas`. Both objects are fresh, unmodified pt-BR cultures, so they give the same decimal comma, currency symbol and grouping. Nothing depends on the second instance being a separate object. It is leftover duplication, probably added region by region, and it creates noise: a reader has to check that the two really match.

I am folding `Br399` into `BrEmpresas` rather than renaming `BrEmpresas` to something generic. The existing name is already referenced elsewhere in the class, and renaming would touch more lines for no change in behaviour. I also leave `Moeda399` in place with its name. It is a small helper, and its callers stay as they are. Only its culture argument changes. Every `Br399` use becomes `BrEmpresas`, and the field goes away, so nothing can reach the old instance.

The edge cases are the ones the formatting already covers, and the output stays the same. The "0" format on `PercentualDaRenda` and `Percentual` still rounds the same way. `Percentual == 0` still yields "Quase igual", and `Janela` still parses with the invariant culture and prints "dd/MM" in pt-BR. One thing I keep in mind: the `{inicio:dd}` interpolation in `Janela` uses the current culture, not either field. For "dd" that makes no practical difference, and I leave it as it is. Anything in this class that relied on `Br399` must now compile against `BrEmpresas`, so I need to check that no other member still names `Br399`.

The same cleanup applies in `MetasViewModel`, where `BrL391` gives way to `Br` in the metas total and detail strings. In `RelatoriosViewModel`, `BrL391` and `Br2B` both collapse into the existing `Br`, covering the total gasto, the signed sobra, and the Sankey notes. A test should pin the exact strings: `Moeda399`-style currency for a value such as 1234.5, `RendaGastaFmt` and `ComparativoFmt` for a nonzero and a zero percentage, and `Janela` for equal and different dates. Each should match what pt-BR produced before, which guards against any future change to the shared culture.